Under Mono on Linux, the splash screen fails as soon as it is created, because it calls User32's LockWindowUpdate, and that library does not exist there. The player should start and show its splash on Linux just as it does on Windows.

Right now the splash constructor sets Size from the image. It then reads Handle, which creates the window, and calls LockWindowUpdate(Handle) before setting the white background and transparency key. The finally block unlocks with LockWindowUpdate(IntPtr.Zero). On Mono on Linux the User32 entry point is missing, so the first call throws and the splash is never built. The unlock in finally would throw for the same reason, so both calls need guarding. I'll wrap each call in a try that catches TypeLoadException and skips the lock. That fits best because the lock only stops flicker and the window works fine without it. A platform check would be the other way, but it assumes Windows means User32 and anything else means none. Catching the actual failure is narrower.

Other parts of startup change with this. The splash gets a Refresh right after Show so it paints before Application.Run. The Closing handler is detached before Application.Exit, because Mono raises Closing again. A test should launch LetsYo.exe under mono from a copy of the output folder, check that its window appears, and check that closing it saves the playlist and volume.